The shared utility class has picked up small readability problems that make it harder to maintain. In the two curved-movement helpers, the temporary waypoint transforms are named "pantPoint1" to "pantPoint4". The name is unclear and misleading, since these points are the path the object follows. Factorial stores its recursive result in a throwaway local before returning it. The character loops in the text encode and decode helpers cast the string length to int, which it already is. I want this tidied so the code reads clearly, with no change in behaviour.

Factorial returns 1 in its base case. Otherwise it computes number * Factorial(number - 1), puts that in a local called output, and returns output on the next line. The local adds nothing. Returning the expression directly says the same thing in one line and keeps the existing comment about the recursive formula. Evaluation order, overflow and recursion depth do not change, because the expression is identical.

The two movement helpers share a large block. Each one builds a rotate hashtable and then a move hashtable. It creates four throwaway GameObjects, adds an SM_DestroyThisTimedCS to each with destroyTime set to 5, and places them along an arc. The first and third points sit at the quarter positions, raised by the horizontal distance divided by 10 * heightFactor. The second sits at the midpoint, raised by that distance over 6.66666667f * heightFactor. The fourth is finalPosition. They go into the "path" entry in order. These transforms are waypoints of the path, yet they are called pantPoint1 to pantPoint4. The name is unclear and makes a reader stop and wonder what it means. Calling them pathPoint matches the "path" key they feed, so the code reads as what it does.

Both helpers could share one function that builds the four points. The repetition suggests it. I am keeping this to a rename. Pulling out a helper would change the structure of two public-facing methods. It would also invite questions about heightFactor and the z coordinate that this cleanup should not reopen. The rename is purely local. Each variable is declared and used only inside its own method. So I need to rename every use in both methods: the declaration, the AddComponent and GetComponent calls, the position assignment, and the Transform[] literal. Nothing outside the class can refer to these names. I will keep the arithmetic and the order of the path array exactly as they are.

The encode and decode helpers loop over each character while index < (int)plainText.Length, or (int)cipherText.Length. String.Length is already an int, so the cast is noise. Dropping it leaves the bound, the comparison operator and the per-character arithmetic unchanged. That arithmetic is (plainText[index] + index) % 256 going one way and (cipherText[index] + (index/256+1)*256 - index) % 256 coming back. An empty string still skips the loop and returns String.Empty.

The edge cases are mostly about making sure nothing moves. In Factorial, whatever inputs the base-case check catches keep returning 1, and large inputs overflow exactly as before. In the movement helpers, the main risk is missing one reference or swapping two names in the array. That would compile, but it would reorder the arc. So I will read the Transform[] initializer carefully in both copies. For the string loops, the cast removal cannot change the result for any length.

A test should show the behaviour is unchanged. Factorial should give the same values for small inputs, including its base case. For the movement helpers, an edit-mode or play-mode check can capture the "path" array handed to the tween. It should confirm four transforms in the same order, at the same computed positions, each with a destroyTime of 5. For the text helpers, a round trip through encode and then decode should return the input. That includes an empty string and a string longer than 256 characters, so the index-dependent term is exercised past one wrap.